The form sizing and placement code reads the screen dimensions through IndicatorCalculator members named ScanStep and ShiftOffset. These names hide what the values mean, which makes the layout code hard to read and easy to misuse. The code and comments should say plainly that these are the screen width and height.

In ApplyLayout the form width is set from IndicatorCalculator.ScanStep when activeTabIndex is above 6, and from ScanStep minus 444 otherwise. The height comes from ShiftOffset, and passwordLabel.Width is ScanStep minus sideWidth for the wide tabs. Other forms also put themselves near the bottom-right corner using these two members, for example FormLogin at ScanStep minus Width, ShiftOffset minus Height. One comment even shows 1920 as an example. So ScanStep is the screen width and ShiftOffset is the screen height, and the names say neither. The fix is a straight rename to ScreenWidth and ScreenHeight, with the comments updated to match. No arithmetic changes.

A rename has to reach every use, so I go through each form that reads these members. Several of them fully qualify the TechnicalIndicators namespace, so I need to catch those too. Other unclear names get the same treatment at the same time, such as PendingOrderIds becoming LegalProductIds and RequiredStringTwo becoming UserId. No test is needed beyond a successful build, because positions and sizes must stay exactly the same.